On a period ("Activity in Period") statement, when a credit memo issued during the period fully pays an invoice dated before the period, the balance forward leaves that amount out. The credit memo row then pulls the running balance below the real Amount Due. For example, Riverside Cafe's 1009 paid by memo 4003 ends at -50.00 instead of .00. The balance forward should add back what credit memos applied to earlier invoices, the same way it already does for payments.

Inside ProcessCreditMemo, each linked invoice is handled in one of two ways. If the TxnID is already in ListOfInvoices, meaning the invoice is still open, BalanceForward is reduced by item.Amount, which is negative, so the amount is added back. If it is not there, workInvoice.Find looks the invoice up and a balance-forward row is written, but BalanceForward stays the same. An invoice that the memo has fully paid is no longer open, so it always takes the lookup branch, and its applied amount never gets back into the balance forward. I can't add it back unconditionally in that branch, because an invoice dated inside the period is already shown as a current charge and its credit is not owed in the opening balance. So the lookup branch needs to compare workInvoice.TxnDate against the period start and add back only when the invoice is older. I'll do it the way payments are handled, which already receive dateFrom.

ProcessCreditMemo doesn't know the period start today. I'll add a startDate parameter after statementDate and pass dateFrom.DateTime at every call site: the balfwd, original, open and combo styles. I'll also rewrite the stale comment that says the lookup branch never changes BalanceForward. For the test, Riverside Cafe goes in as a new customer with invoice 1009 dated 10/20, fully paid by memo 4003 on 11/10. For November the rows should be Bal Fwd 50.00 and the memo -50.00 ending at .00. The existing Harbor Deli and Baker Hardware rows must stay as they are.